When a value is set on the vertical slider control, the handle is positioned using the full height of the axis. This pushes the handle too far down, and at the minimum value it runs past the end of the track. The handle should stay within its drag range so that a programmatic value lines up with where a drag would put it.

The value setter checks that the new value lies between m_uMinValue and m_uMaxValue, converts it to a percentage, and inverts it so higher values sit higher. It then scales that by picBoxAxis.Height and adds the result to a base Y of 10. With the designer axis height of 120, a value of 50 lands at Y = 70, and the minimum lands at Y = 130. At that point the handle's own extent hangs past the bottom of the usable range. The travel should be the drag range, which is 130 minus the handle size. The code uses picBoxMove.Width for that handle size, which is probably the same as its height. With the 16 px handle, 50 maps to offset 57 and Y = 67.

I keep the literal 130 rather than deriving it from picBoxAxis. It most likely mirrors the bound used by the mouse-drag code, though I still need to check that the drag handler uses the same limits so the two mappings match. The comment gets updated with the new worked example. A test should set the minimum, maximum and midpoint values and assert Y values of 124, 10 and 67.